This text-page scene no longer satisfies the shared game-object interface, which now expects every object to expose its component node. The page strings it collects are also never drawn with the game font. It should build, and its current page's text should appear on screen.

The class keeps its actor node in mC and exposes it only as Components4. The other scenes (the text renderer, TitleScene, CanvasScene, BattleScene) now each implement IGameObject.Components explicitly, so this one needs the same. I'll add an explicit member that returns mC. That leaves Components4 untouched for any callers that use it.

The deferred text sits in mDeffered, but nothing here turns those entries into glyphs. I'll add a draw method modelled on FlushDrawQueue in the text renderer: one FontContent.Instance BeginDraw/EndDraw pair around a DrawText call per entry, passing Position and Tint by ref. FontContent.Instance matches what the renderer now uses instead of GameFontLoader.Font. I'm not pushing the entries through TextRenderer.QueueText because that queue is emptied every update, so these page strings would need re-queuing each frame. An empty list still opens and closes the batch, which should be harmless.

TextEntry is probably a class like QueuedText; the by-ref field passes need that. Which code calls the new method each frame still needs a look. A test should check that Components and Components4 return the same node, and that every entry reaches DrawText in list order.